Requesting a batch by its document number through the connection wrapper is broken. The managed declaration takes no arguments, but the native export expects a batch number and a pointer to receive a batch handle. Callers need to pass a number and get back a handle, the same way the batch-number request works.

The DllImport for RequestBatchDN_ points at the mangled entry "?RequestBatchDN@@YAHHPAPAUHBATCH__@@@Z". That name describes an int-returning function that takes an int and a pointer-to-pointer of HBATCH__. The extern, though, is declared with no parameters, and the public RequestBatchDN wrapper forwards nothing. Under Cdecl the native side then reads junk off the stack for the number and writes through a garbage pointer, and the caller never gets a handle.

I'll declare the extern with the same shape the neighbouring RequestBatchBN_ uses: an int batchnumber and an out uint marshalled as U4 for the handle. The public wrapper will take (int batchnumber, out uint handle) and forward both. Following the existing BN convention keeps the handles consistent, so the same uint can be passed to the other batch calls. A uint handle only fits a 32-bit process, which the "PA" pointer encoding implies anyway. Existing callers of the no-argument RequestBatchDN will break and need updating. A test should check that a valid number returns a nonzero handle and a success code.